The report-selection code still sits under the old VALNEVIK.Brivodex namespaces, while the rest of the product is moving to VALNEVIK.Huxley. This file should live in the Huxley namespace and reference the Huxley API, data-model, presentation-service and UI-utility namespaces, so that it builds alongside the renamed projects and the new test project can reach it.

This base control for the report-selection panels imports entities, enums, presentation services, the data-models service and UI utilities from VALNEVIK.Brivodex. It also aliases ProductCode to VALNEVIK.Brivodex.API.Configuration.ProductCode and declares itself in VALNEVIK.Brivodex.RF.Framework.Reports.ReportSelection. The sibling enablement-criteria file in the same folder is also being moved to Huxley, and the new test project expects VALNEVIK.Huxley.RF.Framework.Reports.ReportSelection. Leaving this file behind would split the folder across two namespaces and break references to the moved types.

This is a plain rename. I swap the Brivodex segment for Huxley in every using, in the ProductCode alias and in the namespace line. I keep the alias itself, because it presumably avoids a clash with another ProductCode, and I change no logic. Any other file that references this control by its old namespace, including XAML, still needs a look. The new enablement tests exercise code in this namespace, so they compiling against it is the useful check.